The routine that walks an XML document and writes each node and its attributes as status messages is cluttered with explicit casts. The node type is cast to decimal before formatting, and the short loop counter is cast to int at every attribute lookup by index. This makes the loop harder to read and review, though none of it changes the result. I want these conversions to be implicit. The status output must stay exactly the same, so the change can be reviewed purely as a readability cleanup.

Today the loop builds one status line per node with StringUtil.Format. It passes AV8XmlReader.Name, NamespaceURI, a formatted NodeType and a few unused extras, and only %1 and %2 appear in the output. It then steps AV10i from 1 while AV10i is at most AttributeCount. On each step it fetches the attribute name with GetAttributeName. It skips a plain xmlns whose value, from GetAttributeByIndex, equals the node's namespace URI. Otherwise it prints name and raw value, with the entity value from GetAttEntityValueByIndex passed as the unused %2. Every index call wraps AV10i in (int), and the NodeType argument to StringUtil.Str is wrapped in (decimal).

The (int) casts are pure noise. AV10i is a short, and C# widens short to int implicitly, so the same overloads are chosen and the same values reach the reader. The (decimal) cast on NodeType is the one to check. I need StringUtil.Str to still resolve to an overload that accepts NodeType's type directly or through an implicit conversion. The resulting text must also be the same, since it is trimmed and, in any case, never appears in the output. I'll confirm the overload it now binds to before relying on it.

Nothing else should need to change. Loop bounds, the xmlns filter, and the format strings stay as they are. A test should run the routine on a document that covers four cases: a node with no attributes, a node whose default xmlns matches its namespace (and so is omitted), a node with a prefixed namespace declaration, and ordinary attributes. The test should check that the status messages match what the cast-heavy version produced, line for line, including the trailing spaces in the "%1 %2 " and "   %1=%3  " patterns.